Using the portal interactive too soon after its scene starts throws a null reference. Its panel is only built after Init's delay, so Use before then fails. An early use should do nothing and stay quiet, not error out, until the panel exists.

PortalInteractive.Use first returns false when the "AnotherPlayerIslands" preference is set. Otherwise it calls _portalPanel.Show() and returns true. The panel is created in the Init coroutine, and only after a delay and an end-of-frame wait, so a Use that lands in that window dereferences a null field. The doc comment on Init even says Use then finds _portalPanel null. One option is to build the panel synchronously in Start, but Init probably waits for a reason, such as other setup having to finish first, so I'd rather not change its timing. Another is to queue the request and show the panel once it exists, but an interaction that opens a panel seconds later would be surprising. A plain null guard that does nothing is the smallest fix.

I keep the "AnotherPlayerIslands" check first, so that case still returns false. When the panel is missing I return true rather than false, matching the normal path. What a caller does with that return value still needs a look. The Init doc comment has to say that an early Use now does nothing. Sibling interactives built the same way (the _innosPanel one and the one with _panel) need the same guard. A test should call Use before Init completes and check that it neither throws nor shows anything and returns true. After the wait, Use should show the panel, and with the preference set it should still return false.